Deposit amounts and fixed-amount tenders are parsed loosely enough that a stray group separator is silently dropped. In a culture that uses a comma for decimals, typing "10.50" can be read as 1050. Money entry should still follow the current culture, but input with a group separator should be rejected, not turned into a much larger amount.

Today both deposit handlers call decimal.TryParse(parameter.ToString(), out deposit). That overload uses the current culture with NumberStyles.Number, which allows thousands separators and trailing signs. So a separator in the wrong place is simply skipped, and the parse still succeeds with a different magnitude. The tender path that splits "X|10.50" has the same problem. I keep the culture explicit as CultureInfo.CurrentCulture, because the comments promise current-culture input and switching to the invariant culture would break tills that use comma decimals. I narrow the style to NumberStyles.Float instead.

Float drops AllowThousands and AllowTrailingSign but adds AllowExponent, so an input like "1e2" now parses. Leading signs still parse, as before. On failure, each path keeps its current fallback: the deposit paths do nothing, and the tender path never uses the amount. Other TryParse calls on money probably need the same look. Tests should cover "10.50" under a comma-decimal culture, "1,000" under en-US, and plain "50" parsing to 50.